The voucher grid tests keep their own copy of the helper that sends a left-button down and up to a grid through its window procedure. A nearly identical helper already exists in the grid tests, where it is private. Two copies of this low-level message plumbing can drift apart and need fixing in two places. The voucher tests should use the one shared click helper, both for clicks on a cell and for clicks at a point, and behave exactly as they do now.

Right now this file has `Click(dgv, col, row)`, which takes the cell's display rectangle, offsets its corner by 5 and 5, and passes that to `ClickAt`. `ClickAt` invokes `Control.WndProc` by reflection with messages 0x201 and 0x202, packs the point as `Y << 16 | X`, and then calls `GridTests.Pump()`. `GridTests` has a private `Click(Control c, int x, int y)` that sends the same two messages the same way. In C# the shift binds tighter than the or, so the packing is the same.

The fix is to make `GridTests.Click` internal and drop `ClickAt` here. The local `Click` stays as a thin wrapper that turns a cell into a point and calls `GridTests.Click`. The test that clicks the blank area below the rows calls `GridTests.Click` directly with `dgv.Width / 2` and `dgv.Height - 20`. I'm keeping the cell wrapper because several tests probably click by column and row, and a one-line adapter beats repeating the rectangle math at each call.

One thing still needs a look. `ClickAt` pumped messages after the click, and the shared helper's body continues past the lines I'm looking at. I need to confirm it also calls `Pump`, or add a pump after it. Otherwise, tests that check `CurrentCellAddress` or the edit box text right after a click could read state too early. The existing tests, such as the one that types "101" after the blank-area click, should keep passing unchanged and serve as the check.